When a matched category group is cleared in the categories controller, only every other child node is removed. With four children, two remain attached. Every child of the group should be removed before the group itself leaves its parent, so no stale nodes are left behind.

Right now the loop over topParentNode.Value.Items.Value starts parentNodeCount at 0 and counts up, and it compares against ChildNodesCount on every pass. RemoveChildNodeAt shrinks the list each time, so the index rises while the count falls. With four children, the ones at index 0 and then 1 of the shrinking list are removed, and the loop stops with two children still there. The comment above the loop even describes this skipping, so it is behaving exactly as written, and what it does is wrong.

I will make the loop run backwards, from ChildNodesCount - 1 down to 0. That way each removal leaves the lower indices unchanged, and every child goes. Another option is to keep removing at index 0 while the count is above zero. The backward loop changes less and keeps the same loop variable. An empty group skips the loop, and a single child is removed on the first pass. The comment needs rewriting to describe the new behaviour. A test should give a group four children, run the match, and check that ChildNodesCount ends at zero before the group is detached.